The inspection activity filter list in the HSEQ Superintendent activities view still uses old InspectionActivityType member names: EnvCompliance, PSC, OMV, Cybersecurity, All and Other. The enum's members are now named differently, so this list no longer matches them. The filters should point at the current members, and the labels users see ("Env. Compliance", "PSC", "OMV", "Cyber Security", "All", "Other") should not change.

This view model builds a fixed list of FilterItemViewModel entries. Each entry pairs an InspectionActivityType with display text. Six of those entries still name members by their old spellings. The renamed members are now called EnvironmentalCompliance, PortState, OilMajorVetting, CyberSecurity, Total and Custom. The calendar filter dictionary elsewhere is being moved to the same names, so this list has to follow, or the two filter sources will disagree.

I'm only swapping the enum references and leaving every Text value alone. The user-facing labels stay "PSC", "OMV", "All" and "Other". The entries I don't touch, and the order of the list, also stay as they are.

There are two renames I want to check before calling this a plain rename. One is All becoming Total. The other is Other becoming Custom. Code that treats the "All" item as a select-everything switch probably matches on the enum value, and that code needs a look to make sure it now checks for Total. Any other place that still uses the old member names will also need updating.

A test should build this list and check two things: that each label maps to the expected new member, and that the Text values are unchanged.